The product model is too thin for placing products in the 3D room view. A product's ID is an integer, but the layout solution now refers to products, models and textures by string IDs. The product also carries none of what the 3D scene needs: default price entry, its design category (wall, floor, door, window, ceiling light and so on), whether it is a mini version or usable in 3D, its model dimensions, or its list of models with planform images, model files and textures. The product-detail response duplicates the basic product fields separately. Products must carry all this data.

Today `Products` holds an integer `ID` plus name, brand, category, company, small image and default price. `ServiceResponseProductData` redeclares `ID`, `Name`, `BrandName`, `CategoryID` and `DefaultFinallyPrice` as its own fields next to detail-only ones like `SeriesName`, `ImageURL` and `Models`. The layout solution is growing walls, points and room products. A room product references `productID`, `ModelID` and `MakeupID` as strings, and wall doors, windows and holes point at products by string `doorProductID`. An integer product ID no longer fits, so I change `ID` to string.

Rather than copy the duplicated fields into the detail class too, I make `ServiceResponseProductData` inherit from `Products` and keep only the fields unique to it. Then the detail response automatically gains the new 3D fields and the string ID, and the two can't drift apart again. The inherited `ID` is now a string, so whatever parses or compares a detail ID as an int still needs checking. I add `DefaultPriceID`, `proSort`, `isMiniVersion`, `CanUseIn3D` and model length, width and height to `Products`. I also add a `ModelList` of a small `ProductModels` class: string ID, size in millimetres, planform URL, U3D file URL, and a list of `ProductModelTextures` that for now only needs a string ID. The existing `ServiceResponseProductModelData` stays as is. I leave it separate because I'm not sure it matches the model shape the 3D code will read.

`proSort` needs named values so the scene code can branch on wall skirting, floor tiles, doors, windows, ceiling lamps, beams and so on. I put them in a static class of int constants, `ProduceSortList`, running 0 through 31. I use constants and not an enum so the field deserializes straight from the service's integer without casting. One constant, `defultYangTai`, is spelled differently from its siblings. Callers will reference it by that name, so it has to be kept consistent wherever it's used.

Callers change with this. `SingleProductDownload._download_unityWebRequest` takes `productID` as a string and passes it straight to `ShareMethods.ReturnChoosePath`. Every site that did `productID.ToString()` or stored product IDs in int collections needs a look. `RoomDto.Products`, for example, is still a `List<int>`. A test should deserialize a product JSON with a string ID, a nested model list and textures. It should check that a detail response fills both the inherited and the detail-only fields, and that `proSort` values line up with the constants.